The text box on the clinic-room name change form is called "JinryosjiNameText", which looks like a misspelling of "Jinryosil". Everything else around it spells the word as "Jinryosil": the form's stored name field, the labels, the toast messages and the info object. The control name is also what UI tests use to find the box, so the typo leaks into tests and makes the box harder to search for. Please give the control a name that matches the rest of the code. Its behaviour must not change: placeholder handling on enter and leave, the unchanged-name check, and the label refresh after a save.

Right now the form fills the box from `_jinryosilName` when it loads. `Enter` clears the box and turns the text black, but only while it still shows the saved name. `Leave` puts the saved name back in silver if the box is empty. `btnSave_Click` shows the not-changed popup when the text exactly equals `_jinryosilName`. Otherwise it writes the text into `MainForm._jinryosilinfo.JinryosilName` and merges it. On success it shows a toast, moves the baseline, and updates the first Label on the current panel if there is one. The logic itself is fine. The only problem is that the control is spelled "Jinryosji" while every other identifier says "Jinryosil".

I'll rename it to `JinryosilNameText` everywhere, and the event handlers to `JinryosilNameText_Enter` and `JinryosilNameText_Leave`. I could leave the field as it is and only fix the designer's `Name` string, or add an alias property. Both would leave two spellings alive, which is the confusion I'm trying to remove. The rename has to be complete in one go. The designer file declares the field, sets its properties and wires up Enter and Leave by handler name. If that file and this code-behind disagree, the build breaks, so both change together.

One subtle point is the `Name` string in the designer. Tests find the control by that string through `Ui.Find<Control>(name, "JinryosjiNameText")`. Once the name becomes "JinryosilNameText", that lookup has to change with it, or the test will fail to find the box. Other places might also refer to the control by name string, such as other tests, resource files or reflection-based helpers. That probably isn't the case, but I should search the project for the old spelling before I finish. The form's class name `JinryosilNameChageForm` has its own typo. I'm leaving it alone here because renaming it would spread much wider.

The existing test already covers what matters. It opens the form from `lbl_jinryosil_name` and saves without changes, expecting the not-changed message. It then types "내과 2진료실" into the box found by its new name, saves, and checks that the first Label on `MainForm._currentPanel` shows that text. If it passes, the rename is wired through the designer, the handlers and the lookup. It also shows the save flow still compares, stores and refreshes as before.